Deleting a session from its details page does not update the sessions list as it should, and the failure is silently swallowed. Also, importing an empty sessions file breaks instead of being treated as "no sessions". Deleting from details and importing empty files should both work cleanly, with failures at least logged.

In the delete handler, the list update compares `_selectedSessions.Count()` against `Sessions.Count` to decide whether to replace the whole list with an empty one. When the delete is confirmed on the details page there is no selection, so `_selectedSessions` is probably null. `Count()` then throws, and the bare `catch (Exception)` hides it, so the list refresh never completes. I'll make that comparison null-conditional. With no selection it evaluates false and nothing is removed in that branch. I'll keep the catch but log the exception with `Console.WriteLine` so future failures are visible. I won't rework the whole selection flow, because the narrow fix keeps the multi-select path unchanged.

On import, `JsonConvert.DeserializeObject` returns null for an empty file, and the following `sessions.Any()` throws. Falling back to `Enumerable.Empty<CprSession>()` makes an empty file read as an empty list, which gives `SessionsPageState.NoSessions`. I also need to set `IsSessionsAny` there, so the flag matches the page state. Tests should cover a details-page delete with a null selection and the import of an empty file.